The camp controller no longer builds. Its handlers for opening training selection, inventory selection, activity status, trading, person generation, appoint and activities reckoning each store the controller built by a sub-controller factory in a local of an interface type. The factories hand back concrete controller classes, and some of those classes do not implement the matching interface, so the assignments fail to compile. I want the camp screen to compile and behave as before, opening each sub-screen and keeping the appoint and end-of-camp event wiring intact, without changing what any factory builds.

Today each opener handler in the camp controller asks the view to open a sub-screen, then passes that view to a factory on subControllersFactory and keeps the result in a local typed as an interface: ITrainingMainController, IInventorySelectionController, IActivitiesStatusController, ITradingController, IPersonGenerationController, IAppointController and IActivitiesReckoningController. Most of those locals are never read again. The comment in the training handler says the controller is only created there and its lifetime is not kept by this class. Two locals are used. The appoint handler subscribes SummariesView_PersonGenerationRequested to appointController.PersonGenerationRequested, and the end-camp handler subscribes ReckoningController_Finished to activitiesReckoningController.Finished.

The compile failure comes from a mismatch in types. Classes such as InventorySelectionController, PersonGenerationController and AppointController are declared without their interface, so a concrete instance cannot be converted implicitly to an interface local. The factories probably return the concrete controller type, much like the new FormationKillFactory.MakeController returns FormationKillController. Each of the seven call sites needs a look to confirm the return type.

I see two fixes the code suggests. One is to make every factory return the interface. That touches every factory and its callers, and it hides the concrete type where callers may want it. The other is to keep the interfaces as the contract the controllers fulfil and to type each local by what the factory actually returns. I will do both halves of the second option. I will type the seven locals as TrainingMainController, InventorySelectionController, ActivitiesStatusController, TradingController, PersonGenerationController, AppointController and ActivitiesReckoningController. I will also declare InventorySelectionController, PersonGenerationController and AppointController as implementing IInventorySelectionController, IPersonGenerationController and IAppointController, so the interfaces stay true descriptions of those classes for any other code that depends on them. I will not use var, because an explicit type keeps each handler's intent readable.

This has edge cases. Both event subscriptions now bind against the concrete classes, so AppointController must expose PersonGenerationRequested and ActivitiesReckoningController must expose Finished with signatures that still match SummariesView_PersonGenerationRequested and ReckoningController_Finished. I will check that, and I will check that the classes now marked as implementing interfaces really supply every interface member. Otherwise the build error just moves to those files. The remaining controller classes, TrainingMainController, ActivitiesStatusController, TradingController and ActivitiesReckoningController, may need the same interface declaration, which is still to check. Nothing in the camp controller starts holding a controller it did not hold before, so the lifetime behaviour stays the same.

For testing, the first requirement is simply that the project compiles. After that, an edit-mode test should open the appoint screen and raise PersonGenerationRequested to confirm that a person-generation screen opens with the requested rank. Another test should trigger the end-camp request and confirm that the camp only finishes once Finished fires on the reckoning controller, not when the end is requested.